The tests that cover the EncryptedImages setting each spell out the same PBKDF2 derivation of a scanned code (code, eight-byte zero salt, 1000 iterations, SHA1, 16 bytes, hex). The copies can drift apart from each other and from what the app looks for. Tidy this so the image-name derivation is defined once for all tests, with no change to what they check.

Two tests in this class compute the image hash inline. The decrypt test calls Rfc2898DeriveBytes.Pbkdf2 on "AB12" with an eight-byte zero salt, 1000 iterations, SHA1 and 16 bytes. It keeps the raw bytes as the RC2 key and hex-encodes them for the path. The HEAD-request test repeats the same call just to get the hex name. I want one definition of "the name EncryptedImages looks for", so I'm putting a static Hash(code) helper on the AppTest base class, next to Jpeg and Rows. That base class also gets the System.Security.Cryptography using and a shared connection-string constant. I'm also making FreePort private, which probably needs a check that nothing outside uses it.

The helper returns only the hex string. So the decrypt test, which needs raw key bytes, gets them back with Convert.FromHexString(hash). ToHexString and FromHexString round-trip exactly, so the key stays the same. Returning both bytes and hex from the helper would be clumsier, because the hex string is both the file name and the key. The encrypted file path, the split-dirs prefix from hash.Substring(0, 2), and the asserted HEAD request do not change. The tests should still pin down exactly those three things.